In the PDF merge loop, the per-page progress value sits in a variable named `ftemp` and is computed through stacked redundant float casts. The name says nothing about what the value means. I want the value clearly named and the arithmetic simplified, with the reported progress numbers staying exactly the same.

Right now the merge loop computes `ftemp` by casting `pageno` and `nPageCount` to float separately and then casting the quotient again. It then passes `(ftemp + i) * 80 / files.Count` to `UpdateProgress`. The value is the fraction of the current file's pages that are done. The name `ftemp` hides that, and the comment above the calculation has to make up for it. Casting `pageno` to float is enough: the division then promotes `nPageCount`, so the outer cast and the second inner cast do nothing. I'll rename the value to `fPageDone` and keep a single cast. I'm not moving this into a helper. Each call site has its own scale (80 here, 100 in extraction), so a small local rename is the least intrusive fix.

Behaviour has to stay the same. The division has to stay floating-point, because with integer division every page before the last would read as 0. A test should pin the example in the comment: 2 files, `i = 1`, page 5 of 10 should report 60. The image-extraction loop uses the same `ftemp` pattern, so it should get the matching rename.